On the core (karot) tab, the row error shown when a cell value is rejected and the RQD class cell's warning tooltip are still translated through a tab-local helper. They should use the same shared language service as the other modules, so these messages follow the active language like the rest of the UI.

Right now KarotSekmesi passes the validation error to an unqualified `Metin(hata)` before putting it into `satir.ErrorText`. The class cell's tooltip does the same with `Metin(uyari)` when `KarotOranlari.Denetle` returns a warning. That unqualified `Metin` is whatever is in scope for the tab, probably something reached through SekmeTabani, not the shared `QuadeLin.Ortak.OrtakDil.Metin` that other modules now call for dialog filters, report rows and messages. I want both places to call `QuadeLin.Ortak.OrtakDil.Metin` directly. I use the fully qualified name and not just a `using`, because a plain `Metin` would still be resolved to the in-scope member first.

Nothing else in these paths changes. `e.Cancel = true` still keeps the cell in edit mode. A null warning still gives `UiText.be()` and `Color.Empty`, and a warning still tints the cell to (255, 220, 220). I still need to check whether the local `Metin` has other callers before it can go. A test should switch the active language, enter an invalid value, and check that the row error text and the RQD warning tooltip both come out in that language.